The shared instance model, which handles choosing an instance, saving it to preferences and registering it, does not build in the desktop project. It relies on things the desktop lacks: an instance type on the instance list, a content-estimating flag in preferences, and the mobile server's instance statuses. It also logs with a message level name the desktop does not use. The desktop needs this model to compile. Choosing an instance should still save its id and name and refresh the request headers. A registration failure should still be logged as a warning.

When an instance is chosen, the code sets the Xm8 state's instance and looks up the chosen id in Instances. It records whether this is the same instance as before, then writes InstanceId and InstanceName to _preferences. Before that lookup it reads _preferences.IsZaldeRixInstance, and after writing the name it sets it from instance.InstanceType and, depending on that, fires OnInstanceTypeChanged with the type. The desktop's InstanceResponse has no instance type and its IPreferences has no such flag, so that stretch cannot compile. The same holds for the validity check whose summary says only Success and SuccessExpires count. It switches over mobile statuses such as WarnAccountExpired and ErrorMobileLicenseRequired, which the desktop's InstanceStatus, with its numeric success and failure codes, does not contain. Separately, the exception handler logs with MessageLevel.Warn, but the desktop enum names it Warning.

I could map mobile statuses onto the desktop codes, or invent a type for the desktop instances, but either would be a guess about meaning. I'd rather fence these pieces off with #if false and a comment explaining why. The saving of the id and name and the header rebuild stay active. The comment about an unknown id gets trimmed: it still leaves the name null, but there is no longer a content-estimating flag to turn off. The Warn-to-Warning rename simply matches the level names the logger uses.

Callers of OnInstanceTypeChanged and of the fenced validity method still need a look, to make sure nothing on the desktop side depends on them. A test should pin down a few things. Choosing a listed id saves its id and name. An unlisted id saves the id with a null name. The headers are rebuilt afterwards. A failed registration logs at Warning level.